The accordion control behaves wrongly when toggled. Its visual state is the opposite of its actual open or closed state, and when it opens, the content does not fade in to full visibility. Opening and closing should show the right state and fully visible content.

In the IsOpen property-changed handler, IsOpen already holds the new value. When it is false the code goes to the "Open" visual state and then calls Close(). When it is true it goes to "Closed" and calls Open(). So the visual state is always the reverse of what happens. The fix is to swap the two state names so that the false branch goes to "Closed" and the true branch goes to "Open". I am not inverting the condition instead, because the Close() and Open() calls in each branch are already correct. Only the state names are wrong.

In the open path, the content is made visible and then FadeTo(30, 50, Easing.SinIn) runs. Opacity only runs from 0 to 1, so 30 is a misuse of the argument, probably meant as a percentage. The target should be 1. The close path probably fades back down and still needs a check. A test should toggle IsOpen both ways and then check the current visual state and that the content opacity ends at 1 after opening.